In the Exchange calendar wizard, an empty or non-numeric update interval is not rejected. The bad value gets replaced by a resource key string, and the wizard still goes on to create the timeline. The user should instead get a clear message and stay on the page until the interval is fixed. Cancelling the wizard should also stop its pending work reliably.

Today `CanMoveToNextPageInternalInvokation` checks `UpdateInterval` with `string.IsNullOrEmpty` and `int.TryParse`. When the check fails, it assigns the literal text "ExchangeCalendar_InvalidUpdateInterval" to the property and then calls `TryCreateAndAddTimeline` anyway. The user sees a translation key in the field and the invalid input is never blocked. The key belongs in `Translation.Current` lookups, not in the bound value. So I'll show it with `ViewHelper.ShowMessage` over `Application.Current.MainWindow`, titled with `Translation.Current["Dialog_Information"]` and an Ok button, and return false so the page doesn't advance. A test should check that an empty interval and a non-numeric interval each return false without creating a timeline.

In `OnCancel` I read `cancellationTokenSource` once into a local and call Cancel and Dispose on that. This way both calls act on the same instance even if the field is reassigned in between, and the null-forgiving operators on the calls go away. The Exchange service code now rethrows errors and closes or aborts the connection. Cancellation and failures probably surface as exceptions that the wizard's handling still needs to be checked against.